The CSickCircs business-rule class is hard to read because its local variables carry names that say little about what they hold. The transaction object in each method is called `ecoreTrans`, and the data-access object is called `CSickCircsClient`. That second name looks like a type name and wrongly suggests a remote client. I would like the locals in every method (add, update, delete and the finders) to have short names that plainly say what they are. Behaviour must not change: the same connection handling, transaction begin/commit/rollback, DAO calls and exception wrapping.

Every method in this class follows the same pattern. It gets an IDataAccess from DataAccessFactory.instance and opens it. The writing methods then wrap it in a SingleTransaction and call Begin, build a CSickCircsDAO on that connection, call updateEntity or deleteEntity, and commit. On any exception they roll back and rethrow as a Sylatro.ExceptionManagement.LogonException carrying the original message and inner exception. The read-only methods skip the transaction but build the DAO the same way. The logic is fine. What hurts is the naming. `ecoreTrans` carries a prefix whose meaning is unclear and tells a reader nothing. `CSickCircsClient` is PascalCase like a type and calls a plain DAO a "client", which makes it easy to misread as a class or a service proxy when scanning the file.

I plan to rename the transaction local to `trans` and the DAO local to `dao` in every method. The methods are short and each holds at most one transaction and exactly one DAO, so type-descriptive names like these are enough, and they match the conventional camelCase for locals. I considered longer names such as `sickCircsDao`. The enclosing class already makes the entity clear, though, so the extra words add noise without adding information. I also thought about pulling the open/begin/commit/rollback boilerplate into a shared helper, since the add, update and delete methods repeat it almost word for word. That would be a structural change with its own risk around exception paths and the finally blocks. It goes beyond what is being asked, so I am leaving the method shapes alone.

The main thing to watch is that every use of each local gets renamed, not just the declarations. Each local appears in the declaration, in Begin, in the DAO call, in Commit, and in Rollback inside the catch block. If I miss the Rollback in a catch, the file won't compile, so the compiler will catch that. A subtler risk is accidentally touching `entityConn` or the `comException` variable, or reordering a Commit relative to the DAO call. I will keep those untouched. The Chinese comments on the rollback lines stay as they are. So do the explanatory comments in the add method about reading the serial through MaxSerialNo after the transaction begins, and about passing the whole set so that modified and deleted rows go through in the same transaction.

The finally blocks, which presumably close `entityConn`, don't reference either renamed local, so they need no change. These locals are method-scoped and can't be seen outside the class. That means no other file should need updating, although a quick search for the old names elsewhere in the project costs little and confirms it. Sibling rule classes probably use the same `ecoreTrans` and `*Client` pattern. Renaming those would be a separate, consistent follow-up rather than part of this one.

There are no edge cases in behaviour, because nothing semantic moves. The transaction is still begun before the try block, committed at the end of it, and rolled back in the catch. The read-only finders still run without a transaction.

A test should confirm that behaviour is unchanged. Adding and updating a record should persist it and return it through FindByPrimaryKey and FindAll. Deleting should remove it. A forced failure inside updateEntity should leave the database untouched and surface as a LogonException whose inner exception is the original one. If such tests already exist they should pass unmodified, and a clean build is itself the main check for a rename like this.